The download-center code checks the "download criterion" radio group against bare numbers: 1 means download by UUIDs, 0 means by date range. The same habit appears with the monthly-rule combo index and the execution type. Nobody reading these checks can tell what the numbers stand for, and they can quietly drift from the enums they mirror. The checks should read in terms of the existing enum names instead, with the same behaviour.

In this control, `getCriterioDescargaRadioGroup()` is compared to the literal 1 in three places: validation, `GetDownloadCenterTemplateFields`, and `ShowCriterion`. `GetDownloadCenterTemplateFields` already maps the outcome onto `eDownloadBy.UUIDs` or `eDownloadBy.RangoFechas`, so the enum is the real meaning and the literal only copies it. I'll cast the enum member to int at each comparison, `(int)eDownloadBy.UUIDs`. That relies on UUIDs having the value 1 and RangoFechas 0. Judging by the old literals that is probably so, but I still need to check the enum declaration. If the values don't match, this cleanup would change behaviour.

One alternative is to have `getCriterioDescargaRadioGroup` return `eDownloadBy` directly. That would ripple through the callers in other forms that use the int. Casting at each comparison keeps the API as it is.

The same clean-up belongs where the related forms compare `CriterioDescarga` and the radio group with 0 or 1. The `ReglasMensualescomboBoxEdit.SelectedIndex == 0` check becomes `eReglasMensuales.DiasEspecificos`, and the `ExecutionType == 1` check becomes `eExecutionType.Recurrente`. Those mappings also need checking against their enum values and the combo item order. A test should pin down that selecting the UUID option still shows the memo, hides the date editors, and yields `MetodoDescarga == eDownloadBy.UUIDs`.